When the export walks nested mail folders, subfolders are not attached where they belong in the folder tree. Folders that already exist in the tree are ignored, so new subfolders are placed in the wrong spot instead of under their real parent. The exported hierarchy should mirror the source folder structure.

Right now the path lookup starts from nodeTree, and FindNode's result is then ignored: whatever it reports, new subfolders from getSubDirInfo are hung off treeObj. The comment says FindNode returns 1 when some leading folders of the path below rootDir already exist, leaving the deepest match in rootnode. Because that match is thrown away, subfolders end up under the wrong node, and may appear twice. I also suspect the search should start from the current working node, tempNode, rather than the global nodeTree, so that it walks the same branch we are filling.

So I start the search from tempNode, and pick the parent by FindNode's result: the matched rootnode when it returns 1, otherwise tempNode. I keep defFlag as it is, since it probably tells the later code how many path segments to skip; I still need to check that. The edge cases are no match, a partial match, and a full match. A test should export a nested folder tree, including a folder whose parent was already added, and check that every folder sits under its correct parent exactly once.